The loading-screen progress bar script stores its minimum starting width in a field with an unclear short name, `de`. Anyone reading the width calculation has to work out from the comments what that value means. It should have a descriptive name that reads naturally next to `Max`, so the bar's behaviour is obvious at a glance. This is part of a wider pass renaming vague locals across the project.

In loading_auto, `Max` is set to the progress object's initial localScale.x. `de` is set to 10% of that same width, and the bar is immediately shrunk to it so something is visible at zero progress. While the load runs, the width becomes Max*ao.progress + de. The comment there notes that this reaches full width at the 0.9 progress cap. The value is clearly the bar's minimum width. The name `de` says nothing, though, and sits awkwardly beside `Max`.

I'll rename the private field to `Min` so the pair reads as bounds, and update its three uses: the assignment, the initial scale, and the per-frame width. I'm choosing a rename over recomputing 0.1*Max inline each frame because the stored field keeps the existing comments accurate and leaves behaviour untouched. The field is private, so nothing outside the class should reference it, and there is no serialized data to migrate. A check only needs to confirm that the bar still starts at 10% width and grows to the same width as before.